On the trainer registration screen, handing an attendance ID over from the trainer who holds it should happen only when the new trainer is actually saved. If the save is refused, for example because the contact number is a duplicate, the original holder must keep the ID. Otherwise it is lost.

When a new trainer is entered with an attendance ID that trainer 1 (Asha) already has, the save click asks whether to give the ID over. The worry is the order of work inside the save: if the ID is cleared from its holder as soon as the user answers "Yes", and only after that the duplicate contact number is rejected with "Contact No already exists", then Asha ends up without her ID. I want the hand-over deferred until every validation has passed, so the move and the insert happen together or not at all.

The test should pin both sides. First, a refused save, with the contact duplicate after answering Yes, leaves AttendanceId 101 on TrainerID 1. Second, after fixing the contact number and answering Yes and then No to the follow-up prompt, the new trainer (TrainerID 3) holds 101 and Asha is left with 0. Checking both rows in one ordered GROUP_CONCAT keeps the assertion tight.